The notification dispatcher in NotificationCenter uses unclear local names: _eventMethd (misspelled), notifyinfo and _notify. Readers have to puzzle out what each variable holds. The names should read plainly as what they are, such as the matching notifications or the one being added or removed. This is part of a wider readability cleanup, and behaviour must not change.

PostEvent copies every Notification whose name equals the event name into _eventMethd through FindAll, then calls Notify(obj) on each entry. AddEventListener builds _notify and adds it only if no existing entry has both the same name and the same listener. RemoveEventListener uses Find to get the first match and passes it to Remove. The names are the whole problem. _eventMethd is misspelled and suggests a method, not a list of notifications. _notify looks like a verb. I'll rename them to matches, notification and match. In RemoveEventListener the lambda parameter is already called notification, so the local there should be match, to keep the two apart.

The renames are local only, so the public signatures and semantics stay the same. The copy-before-dispatch still lets handlers change listeners during a post. Remove still only takes out the first match. The duplicate check is untouched. No callers need updating. The existing tests should pass as they are, covering dispatch, duplicate suppression and removal.